In ExchangeItem, the code that unlocks a skin from an exchanged prop stores the prop id in a local called `num2`. The name says nothing about what the value is. The value should have a name that reads as a skin id, so the unlock logic is clear to anyone who maintains it. Behaviour must stay the same.

For each exchanged prop whose `PropDicItem` has `propType` 6, the code reads `propVarDataItem3.propId` into `num2`. It skips the value when it is 0 and otherwise passes it to `setUnlockSkinId(num2, true)` on `UserDataManager`. The only problem is the name. `num2` hides the fact that this is a skin id, and the comment about skipping 0 has to carry that meaning on its own. I am renaming it to `skinId`, matching the plain renames going into the other files in the same sweep. I considered inlining `propVarDataItem3.propId` at each use, but that would make the zero check and the unlock call read less directly, and the log line already uses the property.

Nothing else changes. The check stays `!= 0`, the `LogError` text stays the same, and the second argument stays `true`. There is no edge case beyond the existing zero skip, which keeps working exactly as before. A test should confirm that a type-6 prop with a nonzero id still unlocks that skin and that an id of 0 still unlocks nothing.